The runtime unit exposes its current-exception slot and its final-object slot as the one-letter statics `u` and `t`. Nobody reading a catch block can tell what `Unit.u = X` means. These should carry descriptive names so the exception-tracking code reads plainly everywhere it is used.

Right now every catch block in ObjectApp stores the caught exception into the thread-static `Borland.Delphi.System.Unit.u`, first unwrapping a RuntimeWrappedException. It clears the slot to null once the handler finishes. The other static, `t`, holds the `TFinalObject` created in `InitializeUnit`. Both names are opaque. I'm renaming them to `ExceptObject` and `FinalObject`, which say what they hold. `ExceptObject` keeps the `[ThreadStatic]` attribute, so each thread still has its own slot. I'm also renaming the locals `type1` and `t` in `TypeToMeta` to `instanceType` and `parentClass`. The old local `t` shadowed the static, and that adds to the confusion.

This is a pure rename with no change in behaviour. Every write site has to move together, or the build breaks. That includes the `People` lookup in this file, the options-reading catch, and the two reflection-invoke handlers that also peel off TargetInvocationException. Anything else in the project that reads `u` or `t` still needs a look. A compile plus the existing exception paths should be enough to pin this down: a failed lookup still returns null, and the slot is null afterwards.